Telegrams from the serial link go missing once more than 49 have arrived. Each time the receive buffer wraps back to its first row, telegrams that were received but not yet processed are silently dropped, so they never reach the display or EVC_LOG.txt. In a long session the log ends up with gaps. Every received telegram should be processed and logged exactly once, however many arrive and wherever the buffer wraps, as long as the reader keeps pace.

The buffer is a ring of rows. SerialPort1_DataReceived fills row count_tel and, after 14 bytes, advances it. At 50 it resets count_tel to 1 and also forces count_read to 1. Timer1 handles one row per 50 ms tick, and only while count_read < count_tel. So any rows between the old read position and the end of the ring are skipped. Once the reader is no longer pulled back, the < test is also wrong whenever the writer has wrapped and the reader has not. A second problem: the loop that zeroes a row's bytes, which marks the row as free for the receiver after a wrap, sits inside the branch that ends with tx_str_old = tx_str. A row that does not take that branch keeps its old start bytes.

I want the reader to own its index. Timer1 runs while count_read <> count_tel, zeroes every row it consumes whatever the outcome, and wraps its own index from 50 to 1, the same way the writer does. The receiver no longer touches count_read. Row 0 is still used only on the first pass, on both sides. One limit remains: if the writer gets a full lap ahead, the indices match and the reader stalls. A test should send well past 49 telegrams, in batches with pauses so the 50 ms reader can keep up, and check that each one shows up in the log exactly once.